The GUI label setup loads its prefab (YXlabel3 for skin index 3, otherwise YXlabel) with a hard-coded "Resources/prefab/" location, not the project's shared prefab setting. The label should load from the same configured location as every other prefab, and the call should compile against the current Resources_Load.

Right now both branches of the skin check call yxpublic.Resources_Load with the literal "Resources/prefab/" as the second argument. They then pass the result straight to yxpublic.Instantiate and cast it to GameObject. Elsewhere, bullets, effects and similar prefabs already pass yxpublic.hzprefab. So this label path drifts from the shared setting and would break if that setting ever differs. I'm replacing the literal with yxpublic.hzprefab in both branches, because the skin-3 branch and the default branch must stay in step.

The same pass adds an explicit (UnityEngine.Object) cast before every Instantiate of a Resources_Load result. That probably means Resources_Load no longer returns UnityEngine.Object statically, so Instantiate overload resolution needs the cast. I'm applying it here the same way as at the other call sites. Any remaining callers still need a look.

A test should create the label with GUISKININDEX at 3 and at another value. It should check that a GameObject comes back in both cases, loaded through hzprefab.